The test-review view model no longer builds against the current LorveTor business library. The library has renamed the test-type, spirometry-parameter and flow-unit enum members that the view model uses to pick FEV1, FVC, PEF, FEF75 and VC measurements, and to choose between L/min and L/s labels. The variability and change-from-best strings shown for each forced or relaxed test must come out exactly as before, including the ARTP extras and the VC fallback. Reviewing a stored examination depends on this text, so the screen has to work again with the same output.

Today this view model builds two kinds of summary text for a test. One is the variability line. The other is the change from the stage best. For a forced test, checked with `test.Type == TestType.Forced`, it looks up the FEV1 and FVC display measurements and formats the percent and millilitre values. When the acceptance criteria are ARTP it also adds PEF and FEF75. The PEF unit label is Lpm or Lps, chosen by comparing `DisplaySettings.FlowUnits` with `FlowUnit.Liters_Per_Minute`. For a relaxed test it uses the VCBTPS measurement. It falls back to `VCBTPS_SI` when VCBTPS is missing or shows "-". In the change-from-best path it also falls back when VCBTPS shows the literal "0.00 L".

The library has renamed all of these members. The members this file uses are now `TestType.ForcedSpirometry`; `SpirometryParameter.Fev1`, `Fvc`, `Pef`, `Fef75`, `Vc` and `Evc`; and `FlowUnit.Lpm`. The old names no longer resolve, so the file fails to compile. I plan a rename in place and will not change the formatting logic. The cleanest path is to point every comparison at the new member and leave the surrounding string building alone.

I could add an alias layer or extension constants that keep the old names alive. I don't want that. Other files in the same project, such as the acceptability text builder and the GDT export, are being moved to the new names in the same effort. A shim here would leave two vocabularies in one codebase. I will also not touch the "0.00 L" literal check or the separator rules in this pass. They are behaviour, not naming, and mixing the two would make review harder.

The risky part is the VC mapping. `Vc` replaces `VCBTPS` and `Evc` replaces the SI fallback, which I am inferring from the library's new naming. I should check the enum's documentation or values before trusting it. If `Evc` is not the counterpart of the old SI parameter, the fallback silently picks a different measurement and the text still compiles. The same applies to `FlowUnit.Lpm`. If that mapping were wrong, every PEF and change-from-best line would show the opposite unit label without any error. `TestType.ForcedSpirometry` carries the same risk. If relaxed tests somehow matched it, they would take the forced branch, so I want to confirm it is the only forced-type member. The inline comments still mention VCBTPS by its old name. They read fine as a description of the measurement, but I may tidy them.

Other files need the same treatment. The acceptability text builder compares against `TestType.Forced` and `FEV1`/`FVC`. The GDT link uses `BestCriteria.Individual` and `FlowUnit.LitersPerMinute`. It also needs `ForcedBestCriteria.Individual` → `IndividualBest`, `RelaxedBestCriteria.FirstRelaxedBest` → `Vc`, and the new two-argument `SetBestTestForStage`. Its output folder handling is moving to `Path.DirectorySeparatorChar`. I still need to look through the rest of the solution for remaining references to the old names.

A test should pin down the exact strings. It should cover a forced test with FEV1 and FVC, an ARTP forced test with PEF under both flow units, and a relaxed test where the primary VC value is "-" or "0.00 L" so the fallback is taken. The new exam-review test that stores an ECCS patient with FEV1/FVC pairs and reopens the examination is a good base. It exercises the review path end to end against the new library, so any mis-mapped enum would show up as a text mismatch rather than going unnoticed.